The home menu script no longer compiles against the quest plugin: its checks for a completed or accepted quest use state names the plugin's quest type does not define. The home screen should build again, clear a completed quest and announce an accepted one.

MenuHome compares currentQuest.state against Quest.State.COMPLETED and Quest.State.ACCEPTED. The plugin's state enum probably names these STATE_COMPLETED and STATE_ACCEPTED, so both comparisons fail to resolve. The file also imports the whole AndroidPlugin.GameServices.Quests namespace. That probably brings in other type names that can clash with types elsewhere in the project, now that the game is also built and driven from a host program.

I will rename the two comparisons to the STATE_ names. I will also replace the namespace import with an alias for Quest alone, so only the one type this file uses comes in. Other states still fall through to the code after both checks. Other scripts that read Quest.State may need the same rename and still need a look.

A test should cover two cases. A completed quest takes the ClearCurrentQuest path. An accepted quest sets questLabel to "New quest available" followed by the quest name, and makes the label active.